The PDF export options' EncryptionType getter checks for a PdfEncryptionType.None value, but that enum has no None member; its "no encryption" value is NotPermit. Setting "no encryption" should still read back as Standard40, so exported PDFs with options always get some encryption.

Today the EncryptionType getter compares the stored _pdfEncryptionType against PdfEncryptionType.None and substitutes Standard40 when they match. The enum has no None member, so that comparison probably fails to build. The intent is clear from the doc comment: the "no encryption" choice must never be reported back, and once options exist some encryption is always applied. In this enum that choice is NotPermit, so the getter should test for NotPermit instead. The setter stays as it is, storing whatever is assigned, and the field still defaults to Standard40. I keep the coercion in the getter instead of rejecting NotPermit in the setter, because callers may assign it and should not get an exception.

I'll reword the doc comment to say NotPermit is the no-encryption value, since the enum has no None. Other code that mentions PdfEncryptionType.None still needs a look. A test should set NotPermit and expect Standard40 back, check that a fresh instance reports Standard40, and check that any other value reads back unchanged.